The voter list page for a candidate doesn't show the candidate's name correctly. The heading should read "Votes for" followed by the candidate's actual name. Instead, the name is filled from the wrong query, so the list of who voted for whom is unlabeled or mislabeled.

Right now, once c_id parses as an integer, the page fills dt_list from query(1), which joins vote_master to voter_master. Then it sets candidate_name with db_exec_scalar on that same query(1). A scalar returns the first column of the first row, so candidate_name ends up as the first voter's user name, or nothing if there are no votes. It is never the candidate's name. What I need is a separate lookup of c_name in candidate_master by c_id, kept in a new query(2).

The code formats c_id straight into query(1). For the new lookup I'd rather bind it as a parameter on comm, using AddWithValue, and pass the plain query text. I still need to confirm that db_exec_scalar runs its command through comm, so the parameter actually reaches it. When c_id is missing or non-numeric, nothing runs, as before. A test should check that c_id=1 shows "Votes for Ann Lee" with only that candidate's voters, and that bad input shows no rows.